The DataBar layout record carries a Width value alongside its bar rectangles. Nothing that draws the symbol appears to need it, because each bar already has its own left and right edges. Drop the redundant member so the layout holds only data that is actually used.

DataBarLayoutFactory builds a DataBarLayout from the dpi, the position x and y, a width, the bar height, the list of bar rectangles in whole device pixels, and the normalized rotation. The bars are given as Left, Top, Right and Bottom, so the horizontal extent of the symbol can already be read from them. The Width field repeats that information and can drift from what the bars actually cover. It looks like part of a wider cleanup of unused API surface: ReportLineType.Single and the ReportAttribute members are going too.

I'll remove Width from the positional record and stop passing width when constructing it. The local width in the factory may still be needed to compute the bars, so I'll check that before touching it. Because this is a positional record, every construction and deconstruction elsewhere has to match the new parameter order (Dpi, X, Y, Height, Bars, Angle). Any renderer that reads layout.Width still needs a look, and should probably derive the extent from the bars instead. A test should confirm that the bars and Height come out unchanged for a sample symbol.